The tame auto-feed feature still carries a stray numeric suffix in its class names, such as AutoFeed339 and the patch classes ending in _AutoFeed339. It makes the code harder to read and search. The feature should use plain AutoFeed naming everywhere, with no change to behaviour, config section or hook registration order.

Each plugin entry point registers the auto-feed Harmony patch classes in the ObdeNix namespace one by one through Safe. The point of that per-class registration is that one hook failing does not take down the rest of its set. There are five patch classes: MonsterAI_UpdateConsumeItem_AutoFeed339, Tameable_Awake_AutoFeed339, Container_Awake_AutoFeed339, Container_OnDestroyed_AutoFeed339 and WearNTear_Damage_AutoFeed339. There is also the static AutoFeed339 helper that holds the settings, the container registry and the reach test. The "339" suffix is unclear and adds noise, so I am dropping it. I keep the class structure and the Safe-per-class approach exactly as they are.

This is a plain rename. Every reference has to move with it: the typeof calls here, the same block in the other entry point, and every AutoFeed339 member access inside the patch bodies. The Section constant "auto_feed" and OldGuid stay the same, so saved configs and the check for the old mod are unaffected. The registration order stays the same. Some patch classes may have other users, so I probably need a project-wide search to catch stragglers. The build compiling is the main check. A test should confirm that all five hooks still register and that a hungry tame still feeds from a nearby chest.